When the server breaks an incubator egg and sends SpriteEggBreak_Notify, the incubator screen ignores it. The egg being shown never hatches unless the player taps it open locally, so the sprite is not granted or shown. Hatching should follow the server: if the broken egg is the one on screen, it should hatch right away. The egg explode animation should also play correctly.

Today IncubatorScene subscribes to the break, hammer and goods-count events on IncubatorModel, but nothing reacts to the server's egg-break notification. The model's SpriteEggBreakNotify handler is empty, so the egg on screen never learns that the server finished it. I am making the model zero the incubator's lastCount (notify.index is one-based, so I subtract one) and forward the index and gid through an OnSpriteEggBreakNotify callback. The scene sets that callback in its init, next to the other subscriptions, and clears it in UnInit. Pairing the two matters so a destroyed scene stops receiving calls. I assign the callback with = rather than +=, since only one incubator scene listens at a time.

In the scene I only act when the index equals m_incubatorIndex, and then I call CheckGainSp. That reuses the path the taps already take, so I don't write a second hatch flow. Once lastCount is zero, the next gain happens only once, whether or not local taps had already hatched the egg. It still needs a look that CheckGainSp is harmless if the taps beat the notify. The explode animation moves to FrameAnimationChildBetter, which keeps Play and onStepCallback. A test should check three things: a notify for another index does nothing, a notify for the shown index hatches exactly once, and a notify after UnInit does not reach the scene.